When a notification's close callback opens another notification, that second notification is broken. Its close callback can be lost or fire twice, and a focus object moved by an earlier notification can end up under the wrong parent. Chained notifications (tutorial steps, for example) should each close cleanly, run their own callback exactly once, and return every focus object to where it was.

Right now the close path hides the layouts, deactivates the object, and then calls _callFunctionOnClose while the field still holds it. If that callback calls ShowNotification, the new notification stores its own callback in the same field. Nothing resets the field after the call, so whatever it holds when closing finishes lingers and can run again on a later close. I'll copy the delegate into a local, null the field, and only then invoke the local. That gives one run per show, and the next notification's callback survives. Setting the field to null after the call instead would wipe the new notification's callback.

The focus object has a similar problem. ShowNotification overwrites _rectTransformFocusObject and _rectTransformOriginalParent with no check for an earlier reparented object. So if a second show comes before the first close, the first object is never put back. At the start of the show I'll reparent any still-moved object back to its original parent at _focusObjectSiblingIndex, then clear both fields. Close then restores only the current object. A null focusObject now leaves the fields null, which the restore code in Close probably already handles, but that still needs a look. Tests should pin down that the callback runs once when a callback opens another notification, that the second callback fires on the second close, and that two shows in a row put the first focus object back in its original parent and sibling position.